The record describing what a node cache needs to resolve one lease's workspace revision sits in the general enterprise lease contracts file. It lives next to the heartbeat, completion and retry-policy types, but it is built entirely from workspace-revision types. Its validation also depends on workspace-revision helpers. Please move it so it lives with the rest of the workspace-revision contracts in the Talletix.Semantics.WorkspaceRevisions namespace. The type name, its members and its validation behaviour should stay exactly as they are, so callers keep working.

Today EnterpriseLeaseWorkspaceRevisionResolution is declared in the lease contracts file between EnterpriseLeaseCompletionRequest and CampaignRetryPolicy. Its shape is lease identity strings plus a WorkspaceRevisionKey, an attempt number, a WorkspaceRevisionLeaseClosureIdentity and root envelope bytes. Validate runs each identity through WorkspaceRevisionText.RequireIdentity with a limit of 256. It throws WorkspaceRevisionContractException with the Identity code when the key, attempt, closure or envelope is missing or invalid. It then checks that the root read from the envelope hashes to the closure's RevisionRootSha256, and throws with the Digest code if not. Nearly everything it touches belongs to the workspace-revision area, so it is in the wrong place.

I'll move the record unchanged into its own file under the Talletix.Semantics.WorkspaceRevisions namespace, with a using for Talletix.Semantics.Catalog. I'll delete it from the lease file and keep the body byte-for-byte. A rename or a split of validation would widen the change for no gain, because callers only need the type to resolve.

If the lease file's namespace differs from WorkspaceRevisions, existing references will probably need a using added. The compiler will show where. The Catalog using is there because some referenced type probably lives in that namespace, and that is worth a quick check. Existing tests of Validate should pass untouched. Those are the identity-length rejection, the attempt number below 1, the empty envelope and the digest mismatch. Only their using directives might need adjusting.